Today the component model treats every backupable item as a VSS writer component: one concrete class that carries a writer id and a logical path. Things that are not served by a VSS writer, such as plain folders or application-service data, cannot be represented. That blocks mixing writer and non-writer items in one backup set. We want a shared base for all components, with writer components as one kind and non-writer components as another, and the existing tests should keep passing against the writer kind.

At present `VssComponent` is a concrete serializable class. Its constructor takes a writer id, name, logical path and server name, and it has a `Selected` flag. The tests build components directly with it. One test builds the farm-question databases ("WSS_Content" and "Unknown" on SQL1). Another builds IIS Config and Metabase components across SRV1–SRV3 for `MatchIISFarmComponentSelections`. Writer id and logical path are baked into the base, so a component without a writer has no place in the model.

I am making `VssComponent` abstract. It keeps only the common state: an id generated on construction, name, server name, description, category, selection and selectability flags, last-full-backup info, the file list, and the total uncompressed byte count of the files. It carries `KnownType` attributes for the writer, non-writer and app-service non-writer kinds so serialization can round-trip them through the base type. The writer-specific data (writer id, logical path, dependencies) moves to `VssWriterComponent`. The obvious alternative is a nullable writer id on the one class, but that would leave every caller checking for "not a writer". Helpers like `GetEnabledWriters` can instead filter with `OfType<VssWriterComponent>()`.

In this test file the only work is to construct `VssWriterComponent` everywhere `VssComponent` was newed. The argument order and the `{ Selected = true }` initializers should stay as they are, so the tests still check the same behaviour. That behaviour includes the case-insensitive server match ("srv1" against "SRV1"), the duplicate Metabase entry on SRV3, and the unrelated WSS_Content component. Other code that constructs or reads `WriterId`/`LogicalPath` on the base still needs a look, since those members no longer live on `VssComponent`.